Whether a stage's spawn choice is still allowed, meaning it is uncapped or still below its cap on the board, is worked out inside the board's tile-spawning code from the raw on-board counts. The board should simply ask for the allowed choices. That keeps the cap rule in one place and stops the checker's counts from leaking out.

Right now TileBoard.SpawnRandomTile filters m_stageSpec.SpawnInfos by hand. It keeps an entry when its count is zero or below, when SpawnChecker is null, or when TileSpawnChecker.GetOnBoardCount for that kind and color is below the entry's count. This means the checker has to expose its public count getter only so the board can apply a cap rule that really belongs to the checker. The checker already holds m_stageSpec and m_onBoardCounts, so I'll give it a method that returns the spawn infos not yet at their cap, using the same condition, and make GetOnBoardCount private. I could instead leave the getter public and keep the lambda on the board, but then the rule stays split across two classes.

On the board, a null checker falls back to the full SpawnInfos list, which matches the old behaviour where a null checker let everything through. The existing fallback to the full list when nothing qualifies stays as it is. A test should pin down a few cases. An entry with count zero is always returned. A capped entry drops out once its on-board count reaches the cap. It comes back after a removal lowers the count.